After a restart, to-dos that were added before the previous shutdown do not appear in the to-do listings, such as Due Today or No Deadline. Saved to-dos should be listed again after a new start, just as they were before shutdown, so that users do not lose track of open tasks.

While populating relations, the loop over dataRefsByIdDict only walks each data reference's already-live Relations through GetRelationsAsListCopy. A to-do that is still in its saved form sits in DeserializedAsSourceRelations with IsToDo set. It seems it never gets turned into a live relation at this point, so the to-do queries probably never see it after a restart. GetObjectByContextPath does populate a saved relation when it happens to reach one, but that only helps when something else walks that path. So before the existing loop, for each data reference, I populate every deserialized to-do relation through PopulateRelationsForDataReferenceOrObject, passing its ContextPath and Id.

I work over a ToList copy of the to-do entries, because populating probably changes the deserialized collection while I iterate it. When DeserializedAsSourceRelations is null, I fall back to an empty list. I don't yet know what the trailing boolean arguments mean beyond what their call sites show, so I still need to check them. A test should restart and then check that both due-today to-dos and a no-deadline to-do are listed, with the right names under each deadline type.